When another client already holds the edit lock on an object, opening its form fails: bound controls get no object, and label text lookups throw. The form should still open and show the object read-only. Pressing OK or Apply should warn the user and write nothing. After Apply, the spent transaction copy should also be released.

Today `BaseObject` returns `transObject`, which is null when the edit lock was refused. Bound controls pick up `JForm.BaseObject` when they initialise, so they end up holding null. The labeled control then dereferences `this.PDObject.Id` to get its label text and fails. I'll have `BaseObject` fall back to `realObject` when there is no transaction copy. Controls can display the original, and no write path goes through it, because `apply` is the only place that takes data over. So `apply` has to guard against a null `transObject` at the very start, before `getControlData()`, with a message box and an early return. The dialog stays open and the user can cancel. Guarding each individual control would scatter the same null check everywhere, so I'm not doing that.

In the Apply-without-close branch, the committed transaction copy is currently overwritten by `newTransaction` without being disposed. I'll dispose it first. The comments in the bound control and the labeled control that describe the null case need updating.

A test should take the lock from another lock group, change a field and click OK. It should then dismiss the message box, cancel, and assert that the attribute is unchanged and that only that one lock remains on the server.